After the aiming finger on the right half of the screen is lifted, the view keeps turning whenever any other finger stays down, for example a thumb on the left-side control. Aiming should respond only to a touch on the right half in the current frame.

Inside the `Input.touchCount > 0` branch, the loop assigns `rightThumb` only when a touch has `position.x > Screen.width / 2`. Nothing clears it first, so it keeps whatever it held in an earlier frame. Once the right finger lifts while a left finger stays down, the loop finds no right-side touch and the stale `rightThumb` still passes the half-screen check. The player then keeps rotating by that old `deltaPosition.x`. The current comment even says this happens. I reset `rightThumb` to a default `Touch` before the loop. Its position is zero, which fails the `> Screen.width / 2` check, so that check stays as it is and needs no separate found flag. If several touches are on the right, the last one still wins.

A test should pin this down. It starts a left touch while ending a right touch that has a nonzero delta. It records the player's rotation, plays a couple of frames with only the left touch stationary, and asserts that the rotation has not changed.